A listing page with the listing type "VideosByRelatedGenre" does not return the right videos. Its branch sits inside the previous branch's braces, so the page never gets a genre listing of its own. Even once reached, it would show only the last genre's videos, and later pages repeat a video from the page before. A page with no genre videos should return an empty list instead of failing. Fixing this means such pages list each related genre's videos once, alphabetically, in correct non-overlapping pages.

The `else if (p.listing_type == "VideosByRelatedGenre")` clause closes one brace too late. It is chained to an inner `if` of the previous branch, not to the top-level listing-type chain, so a page of that type probably never reaches it. I'll close the preceding block before the clause and drop the extra brace after it, so it stands beside `"Videos"` and the others. Inside the per-genre loop, `vs` is reassigned on every pass, from `_cache.Get` or by building the list. The existing comment already admits that after the loop it holds only the last genre's list. The braces there also need to move so each pass ends the same way whether the list came from the cache or was built and cached.

Rather than merge into `vs` itself, which the cache read overwrites, I'll collect each pass into a separate `all_vs`. After the loop I'll set `vs` to `all_vs` de-duplicated by `v.id`, so a video tagged with two related genres appears once. The sort on `new_listing_order` already runs after the loop, so it then orders the merged list. The per-genre cache key and cache duration stay as they are.

There are two edge bugs. `vs[0].total_row_count` throws on an empty list, so I'll guard it with a count check. The offset `take * (page - 1) - 1` is off by one: page 1 skips -1, which `Skip` treats as zero, and page 2 starts one item early, repeating the last video of page 1. It should be `take * (page - 1)`. Tests should cover an empty page of this type returning no items. They should also cover two genres with three videos at take 2: page 1 gives "Bass Video, Carp Video" and page 2 gives only "Pike Video".